Code that makes a standard character outside design and modification mode, such as loading or scripted setup, has to pass two trailing boolean flags it does not care about. A shorter way to make such a character is wanted, so callers stay simple and all use the same defaults.

Today StandardCharacter has a constructor taking the character and mesh identity, names, GUIDs, body mesh path and file name, the graphic window, and then two booleans. The same class also builds bare instances in Clone through the parameterless constructor and sets notMaintainBaseMatixOnBindingAtAll to false in a constructor. Callers outside design mode must spell out false, false for the two trailing flags every time. That is noise and lets callers drift apart.

I'll add an overload with the same leading parameters that chains through this(...) to the full constructor, passing false for both flags. Chaining keeps all setup in one place, unlike copying the field assignments, which would drift. I should check the full constructor's last two parameters really are the design and modification switches, and that overload resolution stays unambiguous, since only the two booleans differ. A test should build a character through both paths with false, false and confirm the resulting state matches.